The query builders in ElbeRix.Portal.Services.Query.QueryBuilders all end their build methods the same way. They assign a freshly constructed QueryExecutionDto to a local named executionDto, leave a blank line, and then return that local. The temporary adds noise and is the kind of thing style analyzers flag. I want these methods to return the DTO directly, with identical behaviour, so the builders for each database read the same and stay easy to scan.

In this builder, BuildQuery, BuildRowQuery and BuildCountQuery each construct a QueryExecutionDto from the query string and this.parameterListBuilder.GetParameters(). They store it in executionDto and return it on the next statement. The variable is used nowhere else, so it adds no value. Inlining it into the return statement keeps the same evaluation order: the query is still built or parametrized first, and GetParameters() is still called once, at the same point. Nothing observable changes. I'm not adding a shared helper or a base-class method for the construction. Not every builder gets its parameters from the same source: the DB2 one reads them through db2SearchPredicateBuilder.ParameterListBuilder. Abstracting that would be a larger refactor than this cleanup warrants.

The same pattern appears in the SQL Server and DB2 builders, so I'll apply the identical edit there to keep the three consistent. Other builders or services may repeat it too and probably deserve a look. There are no edge cases, since this is a pure restructuring with no change in argument evaluation. Existing tests should pass unchanged. If any coverage is missing, a test should pin down that each Build method returns a DTO whose query and parameter list match what the parametrization and predicate builders produced.